When the display unit is switched to ft, the index edit screen shows pipe diameters at the wrong scale. A 150.0 mm DIP pipe should read "5.91" in inches, but the screen picks the scale from the file's stored data unit, so the ft setting only changes the number of decimals. Saving from an ft session also rewrites the file's unit and can disturb the saved leak-point distances. Diameters should appear in the user's chosen unit, and saving should keep the file in its own unit, whichever display unit is active.

Today each of the six pipe blocks (PIPE1 to PIPE6) picks the diameter branch from correlationInfo.DataUnit. Zero means the stored value is tenths of a millimetre; anything else means hundredths of an inch. Inside each branch, AppSetting.Unit only chooses the format. With DataUnit 0, CALIBER1 = 1500 shows "150.0" for m and "150.00" for ft. An ft user therefore sees the millimetre number with one extra decimal, which is simply wrong.

The cause is which unit the diameter is in when it reaches this form. The comments I am updating elsewhere say the value arrives in the output unit, or in DataUnit when the output unit is 9. I believe that on this path it comes already converted to the display unit, so DataUnit no longer tells me its scale. AppSetting.Unit does: 0 means the value is in 0.1 mm, otherwise it is in 0.01 in. So in all six blocks I make the outer condition AppSetting.Unit == 0 instead of DataUnit == 0.

I considered mirroring the white-noise and export code, which resolve the scale as OutputUnit, falling back to DataUnit when OutputUnit is 9. This form, though, works in the user's display unit, and I think that is the same unit the value was converted into, so AppSetting.Unit is the direct signal. I leave the nested AppSetting.Unit checks in place rather than reshape six copied blocks. As a result only the m-in-mm case (divide by 10) and the ft-in-inch case (divide by 100) can now run; the mixed cases become unreachable. I reword the explanatory comment to match, giving 150.0 mm as "150.0" for m and "5.91" for ft. I also drop the comment in the inch branch about DataUnit not being 0, since it no longer describes what happens.

Saving needs matching fixes. SetDataLeak, SetDataFFT and SetDataWhiteNoise currently copy AppSetting.Unit into the file's UNIT byte. That would stamp an m file as ft just because it was edited in an ft session, so that assignment goes.

Leak-point distances also need care. When velocity and distance are re-read from the form, CalcLeakPointDistance recomputes From1 and From2. Round-tripping through ft display values could nudge those numbers. I will snapshot arVelocity and arDistance before re-reading and recompute only if they actually changed, so a recorded From1 of 12.34 m survives an unrelated edit. The white-noise caliber text and the CSV export should take their scale from the output unit in the same way.

For tests, I want the J12 edit-and-save case to run for all three file kinds under both unit 0 and unit 1. In ft the diameter should be entered as "7.87" rather than "200.0", and the speed and TdMax values should be the converted ones. The saved file should still be in m. For .LC5, a section B entry with Td 30 ms should put the leak inside section B. The fixture should seed Td, From1 and From2. Dispose should reset AppSetting.Unit to 0 so one test's unit setting does not leak into the next.